The business pages are cluttered with type casts that add nothing. Values taken from a TelleraDataSet are cast to TelleraDataTable before using Rows or DefaultView, some tables are cast to DataTable before AcceptChanges or Rows.Remove, and some right and state constants get an int cast. These casts make the code harder to read and hide what the real types are. I want them removed wherever they are redundant, with no change in behaviour: edit dialogs, the detail view, list refreshes and rights checks should all work exactly as they do now.

In this file, every access to a table in a data set goes through a cast. When an edit dialog reports HasSaved, the code casts frm.DataSet[0] to TelleraDataTable and copies its first row back into the list row. The detail loader does the same for dataset[0] when it binds grdMaster and lblContent to DefaultView[0] and reads COVER_FILENAME, and again for dataset[1] when it loops over the attachment rows. Rows and DefaultView are members of DataTable, so the cast is never what makes these calls compile. The data set's indexer probably already returns TelleraDataTable. I still need to check that, along with the declared type of frm.DataSet.

I am deleting the casts in place rather than adding a local such as a typed table variable. A local would be a second refactor on top of this one and would spread the change further through a long callback. Rows[0] is a DataRow either way, so whichever type CopyTo is defined on, the call should bind the same. There is one possible difference in behaviour. Today, if an element were not a TelleraDataTable, the cast would throw InvalidCastException. Without the cast, the code would go ahead and use the table. That case is probably impossible, but confirming the indexer's type settles it.

The same cleanup applies in the other pages. There I drop DataTable casts on _categoryTable and _levelTable, casts on _formTable and on the service result, and int casts on the ECS_ constants. Those int casts can only go if the constants are probably plain integers rather than enums, and I need to check that. A test should show that the project still builds, that a saved edit updates the list row, and that the detail view still shows the title, the cover and the attachments in order.